Tutorial data is read wrong on devices whose system locale uses a comma as the decimal separator, for example many European locales. Decimal values in the tutorial XML, such as shot power, text box vertical position, the per-step float values and the image text position, are written with a dot. On those devices they come out wrong: as zero, as values scaled by a power of ten, or as a thrown exception. Tutorials should load the same on every device, whatever its regional settings.

The tutorial loader reads decimal attributes from XML elements in two ways. It uses float.TryParse for Shot_Power and Convert.ToSingle for TextBox_Rect, the m_fValue entries, and Imgtext_Pos. Neither call passes a format provider, so both use the current thread culture. The data files use a dot as the decimal separator. Under a comma-decimal culture, Convert.ToSingle("0.5") either throws or reads the dot as a group separator, which gives a much larger number. TryParse fails quietly or misreads the same way, so m_fPower can end up 0 with no sign of error. The cause is that parsing depends on the device locale, not a problem in the data.

The fix is to parse each of these values with CultureInfo.InvariantCulture. For the TryParse call that means the overload that takes NumberStyles and a provider. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the one-argument overload, so the only behaviour change is the culture. The Convert.ToSingle calls already have an overload that takes an IFormatProvider. I could instead set the thread culture to invariant at startup, but that would also change how UI text, dates and numbers are shown to the user. Fixing it where the values are parsed is narrower.

The int.TryParse for Difficult is probably unaffected for plain digits, so I'll leave it. XMLUtil.ParseVector2 also parses numbers. It still needs a check to see whether it depends on culture. A test should load a tutorial element with fractional values while CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert that m_fPower, m_TextBoxPos.y, m_fValue and m_fTextPosY come out the same as they do under the invariant culture.